In the add-page-per-image branches, a local named tiffCount holds the count from the INI file minus one, which is the index of the last TIFF entry, not a count. The misleading name invites off-by-one mistakes. It should be renamed to say what it holds, with no change in behaviour.

In both places where adPgEchImg is true, the code reads "count" from the TIFF section of DocIni, converts it to an int, subtracts one, and uses the result to build the key "File" plus that number. The key it builds is the last File entry, so the variable holds an index. Calling it tiffCount suggests the total, and someone changing this later could easily drop or double the minus one. Renaming it to lastTiffIndx fixes the meaning without touching the arithmetic or the INI lookup.

The two blocks are nearly the same; the second one also logs the resolved path through WinDLL.PutMessage. Pulling them into a shared helper is possible, but this is meant to be a pure rename, so both keep their structure and get the same new name. The variable is local to each block, so nothing else needs updating. Behaviour stays the same, including what happens when count is missing or zero, so no new test is needed beyond checking that the same tiffPath is still resolved.